Numbered output folders under Documents/BelroRio are built by pasting backslashes into path strings. That only works where backslash is the separator, and it breaks the new UI tests, which locate folders with properly combined paths. Paths should be built portably and consistently across the program.

Right now getNextChildPath builds the parent directory by concatenating the Personal folder, a literal "\\BelroRio\\" and the parent name. It builds each candidate child the same way, from pathInfo.FullName plus "\\" plus the child name and number. It creates the parent if it is missing, starts the counter at the number of existing subdirectories plus one, and bumps the counter while the candidate already exists. On a platform where the separator is not a backslash, the result is a single oddly named entry rather than nested folders. The test helper NewFolder looks under Path.Combine(Personal, "BelroRio", parent), so the two have to agree.

I'll switch every join to Path.Combine and leave the counting and existence loop as it is. Callers that append file names need the same fix. The label saver appends "\Eticheta.jpg", and the library reader builds paths under Libraries. Other callers probably do the same and still need a look. A test should check that exactly one new folder appears under Documents/BelroRio/parent after a save.